When a user logs in with the CLIENT role, the combined net position view does not show that client's own FO and EQ positions. It filters on branch instead of client. A client should see exactly their own combined positions, for example C001 seeing only C001's net quantity.

In the "CLIENT" case of the combined net position query, both the FO join over Variables.cFONETPosition and the EQ query over Variables.cEQNETPosition filter Variables.cClientMaster with BranchCode.ToUpper() == UserName.ToUpper(). For a client login, UserName is a client code such as "C001". Compared against BranchCode, it probably matches nothing, or it matches a branch that happens to share the code, so the client gets no rows or someone else's rows. This looks like a copy of a branch-level case. The fix is to compare ClientCode with UserName, case-insensitively, in both places. Changing only one of them would leave FO and EQ out of step.

The join keys (ml.Value.Client equals c.Value.ClientCode) and the projected fields stay the same. Only the master filter moves to ClientCode. I'll add a test that calls GetCombineNetPosition("CLIENT", "C001") and expects exactly one entry, C001 with NetQty -300. That checks the filter and also that no other clients' rows leak in.